Several test classes build a cut of the open video by hand, each with its own copy of the same steps, and some leave the cut without audio. Each class also keeps its own private helper for reading a private control off a form or page. Tests should add a cut the way the main window's commands do, with the video's audio, and share one way of reaching private fields, so these steps stop drifting apart between classes.

In this test class a private AddCut(start, end) takes w.State.CurrentCut, sets its VideoStream, sets the start and end frames, clones w.State.AudioStreams into it and adds it to the cut list. Other classes repeat the same steps inline but give the cut a new empty ArrayList for audio, and two classes each declare a static Field<T> that reads a non-public instance field through reflection. One of those takes a Form and the other takes an object. I want one copy of each on the window fixture that every test already receives as w. AddCut becomes an instance method there, since it needs that fixture's State and has to run inside Run. Field becomes static and takes object, so it works on forms and on settings pages. Calls here become w.AddCut, and the other classes call MainWindow.Field.

One edge case is that the inline copies in the cut dialog test and the encoder-required test never gave the cut audio. With the shared helper they now carry the cloned audio streams. I still need to look at whether ProcessCut then reports something before ENCODER_REQUIRED, because that test checks messages[0]. I also need to check that the dialog test still picks a file name as before. The tests here that save and reload a project with cuts and chapters should still pass unchanged. The shared helper runs the same steps as the private one.